In the menu scene builder, grids that use the ROW button prefab get a button area whose height and offset assume 0.7 row spacing, while their rows are actually spaced 0.6 apart. The area should match the real row spacing so row-style grids lay out and scroll correctly.

The grid setup picks rowSeparation with a ternary, 0.6f for the ROW prefab and 0.7f otherwise. The buttonArea Rect, though, hardcodes 0.7f in both its y offset and its height, each scaled by (a_rows - 1). For non-ROW grids the two agree. For ROW grids the area is taller than the rows and reaches lower than the last row, by 0.1 per extra row. Single-row grids are unaffected because a_rows - 1 is zero.

The fix is to compute the separation once into a local and use it for both the rowSeparation field and the Rect. That keeps the two values in step if the spacing changes later, which is better than swapping in a second ternary for the Rect. The column width of 2.8f and the +0.01f padding stay as they are. A test should build a ROW grid with several rows and check that buttonArea's y equals -0.6 × (rows - 1) and its height equals 0.6 × (rows - 1). It should also check that other prefabs still give 0.7. Any layout that was tuned around the oversized area probably needs a look.